The lot trace form calls shared helpers and the progress form through wrapper names (ReportErrorHandler, ProgressForm, AppContext). Other forms are being moved back to the project's module-level names (Com02, FRM_COM09_001, FK01) at the same time. This form must follow, so that it keeps building and the whole project uses one set of names for the report-error handler, progress bar and bring-to-front call.

Right now LotTraceForm sends VBReport errors from XlsxReport1_Error to ReportErrorHandler.Com02_JudgeVBReportError. It builds its progress form as a ProgressForm with the two stages "データ取得中" and "データ表示中". On both the success path and the Finally cleanup it calls AppContext.FK01_FncToTopGamen before closing m_frmSyori. The forms changed alongside this one swap the same kind of wrappers (PrinterHelper, IniFile, IniFileService, ProgramSession, AppContext, ComboHelper) for Com02, Com05, FK01, FK04 and FRM_COM09_001. So I repoint this form's four call sites the same way and leave the arguments untouched. Com02.Com02_JudgeVBReportError still takes XlsxReport1 and e. FRM_COM09_001 takes the same owner, flag and stage array. FK01.FK01_FncToTopGamen takes the handle and the message.

Behaviour should not change. The Finally block still checks m_frmSyori for Nothing, so the form is not closed twice. I still need to check that m_frmSyori is declared as FRM_COM09_001, or as a type that FRM_COM09_001 can be assigned to, because SetBarValue and Close are called on it. I also need to check that any other references in this file to the old wrapper names are updated. A compile of the project, plus one run that shows the progress bar and then closes it on success and on error, would confirm this.